The part file name for each stream URL ("000000.temp", "000001.temp", …) is built in three separate places in the download code: where each part is downloaded, in the completion check, and in the file list handed to merging. If one of these copies drifts from the others, the check or the merge looks at files the download never wrote. The naming should come from a single source so all three stay in step.

Right now the download task for each URL combines `folder` with a zero-padded index formatted through `CultureInfo.InvariantCulture`. The completion check formats the same names again over `Enumerable.Range(0, urls.Length)` inside `File.Exists`. The result object does it a third time to build `Files` for the merge. The three expressions are identical today. The risk is that a later edit to the pattern lands in only one of them, and then the check never passes or the merge reads the wrong parts. It also re-formats every name on each progress tick that reaches the check.

I'll compute the names once as an array, right before the tasks are created, with the same `Select((url, index) => ...)` shape over `urls`. The download task can then take `partFiles[index]`, the check becomes `partFiles.All(File.Exists)`, and `Files` is the array itself. An array is better than a lazy query because it is evaluated only once and is stable across the asynchronous continuations that close over it. Its length and order match `urls` by construction, so `partFiles[index]` stays in range. Merging probably sorts or enumerates `Files`, and an array fits either use. Behaviour should not change: the same names, the same order, and the same all-parts-exist condition. A test should check that the part names stay "000000.temp" and so on in index order, and that the merge gets exactly those paths.